The joystick axis binding form no longer builds against the current gamepad library. The library has renamed its axis type values: the "no axis" value, the three linear axes and the three rotation axes all have new names. The form also imports the SelroNor AutoControl class as if it were a namespace. Operators need this form to bind sticks to pitch, roll and the other controls, so it has to compile again. Axis detection, the threshold test and the rule that one physical axis is bound to at most one control must all behave exactly as they do now.

The form does two things with axis types. The analog-update handler compares each of the six stick channels against `gamepadRange * REGISTER_THRESHOLD` in both directions. When a channel passes, it records that channel in `analogAxisMoved` and closes `dialogBlockForm`. A later channel that also passes in the same event overwrites the choice, so the last one wins, and Y rotation is skipped when `ignoreYRotation` is set. Once an axis is chosen, `GetExistingAxis` looks for the entry that already holds it. If one does, that entry is cleared to the "unknown" value before the new binding is added. When nothing matches, `GetExistingAxis` returns `JoystickAxis.Yaw` as a placeholder key paired with the same "unknown" value, and the caller tests only that value.

The build breaks because every one of those enum member names is out of date. The library now spells them X, Y, Z, X_ROTATION, Y_ROTATION, Z_ROTATION and Unbound. The other files that change alongside this one already use these spellings: the axis reader's switch, the vehicle's default axis list, and the button handler's own renamed `UNBOUND`. This form is one of the remaining holdouts. The import is a separate problem. `SelroNor.AutoControl` is probably a class, so a plain using directive cannot import it. A `using static` directive brings its static members into scope without changing any call sites.

I am renaming the references in place. I could add an alias layer or a local enum that maps the old names to the new ones, but that would leave a second vocabulary for axis types that the rest of the project has already dropped. The mapping is one-to-one and each old name has an obvious new one, so a direct rename changes no behaviour. The order of the threshold checks, the early returns and the dialog closing all stay as they are.

The sentinel needs care. "No axis here" appears in three places: the value `GetExistingAxis` returns when nothing matches, the comparison in the caller, and the value written into the entry being cleared. All three must use the same member. If the fallback return kept one name and the comparison used another, the caller would treat "nothing found" as a real axis and write the sentinel over the `Yaw` entry. That would silently unbind yaw every time a fresh axis is bound. The comment next to the fallback still says callers test for "Unknown", so I will reword it to match the new name.

Outside this form, I still need to check that nothing else refers to the old axis names. Serialized settings or saved bindings might store enum names as strings, and in that case existing user configurations would stop loading after the rename. I also need to confirm that whatever the form uses from `AutoControl` is static, so that `using static` actually resolves it.

A test should move each of the six channels past the threshold, in both the positive and negative direction, and check that `analogAxisMoved` holds the matching new member. It should check that Y rotation is never chosen while `ignoreYRotation` is on, and that when two channels pass in one event, the later channel in the handler's order wins. For rebinding, it should bind one physical axis to pitch and then to roll. Roll should then hold the axis, pitch should hold the unbound value, and yaw should be left untouched when no previous holder exists.